The schema upgrade step that converts JobActivity's CreatedOnUTC values to UTC time, keyed by ActivityID, no longer fits the current UtcDateConverter and has to be brought back in line. Otherwise databases being upgraded never get their activity timestamps converted.

Right now the upgrade step builds a UtcDateConverter over the table with an object initializer. The initializer sets DatabaseTableName to "JobActivity" and assigns array literals to PrimaryKeyColumns and UtcDateColumns. Then it calls ConvertToUtcTime on the same expression. My reading is that the converter's column properties are now probably collections the converter owns, with no setter, so replacing them with arrays no longer works. I still need to check UtcDateConverter to be sure.

The fix is to keep DatabaseTableName in the initializer. I'll hold the converter in a local and add "ActivityID" and "CreatedOnUTC" to the existing collections, then call ConvertToUtcTime. I'd rather not change the converter back to settable arrays, because other callers may already fill the collections by adding.

One edge case is the constructor: if it pre-populates either collection, adding would produce duplicates or an extra key column. That needs a look. Other upgrade steps that use the converter probably need the same treatment.

A test should check three things:
- the converter ends up with exactly ActivityID as the key and CreatedOnUTC as the date column;
- running the step converts existing JobActivity rows;
- the step leaves those rows untouched otherwise.